Spawn code across the gameplay scripts passes raw resource-path strings to the object pool. In Comp2 the ghost path is written out four times, and the same ghost path repeats in the other Comp scripts. A typo or a moved prefab means hunting down every copy. I want prefab paths referenced by one shared, named definition, so each path is kept in exactly one place.

Comp2's Prepare asks ObjectPool.Instance.GetObjLocal for four ghosts. They sit at up, down, left and right times 20 from the transform, and each call spells out the literal ghost prefab path. That same literal appears in Comp0, Comp1, Comp3 and Comp4. The element prefabs and the ring and flow-trail prefabs used elsewhere are also hard-coded strings. Nothing guards against one copy drifting from the others.

The fix is to read the ghost path from the shared PrefabConstant class in the brilerel namespace and add a using for that namespace. I'd rather have one project-wide constants holder than a private const per script, because the duplication crosses files and a local const would still leave many copies. The offsets and call order stay as they are. The thing to check is that PrefabConstant.Ghost1 holds exactly the old path, since any mismatch only fails when the pool loads the prefab at runtime. A test should spawn Comp2 and confirm four ghost children at the expected local positions.